Several test classes each carry their own copy of the "start a new game, quiet it, take its output" setup, and the copies have drifted: only one lets the frame after NewGame pass. Every dive test should start from the same clean state, so a held button cannot leak into the first frame.

In this file the camp and assembly tests build their game by hand. Each creates a Game, calls NewGame, then Quiet, and nothing more. The menu tests have a private dive helper that also runs one frame, because NewGame's last frame may hold a button, and then takes the output. The enemy and dive tests have their own dive helpers, which skip that extra frame. So whether a test starts clean depends on which file it lives in. I am moving the fuller version into one shared static on Game, QuietDive, together with the shared Equip helper. These two tests then call QuietDive like the rest.

This changes what these two tests see at their start. One frame has already passed, and any output from NewGame has been taken. Nothing in their visible setup seems to depend on frame zero. I still need to check that their later assertions do not count frames or expect sounds from before that point. Both tests should still pass unchanged after the switch.